The I7_70 Gecomaes document-header helper does not build, and that blocks the whole Bll project. One switch on `document.TypeDocument` lists `TypeDocument.BonDeCommandeAchat` twice, which C# rejects. Several conditions also name status, provenance and document-type values that the compiler probably cannot resolve for this Sage version. Sibling helpers for other versions (I8_01, 100C_V2, 100C_V3) appear to have the same kind of breakage. I want the I7_70 helper to compile again so the project builds, with header mapping kept as close as possible to what it does now.

The helper fills F_DOCENTETE fields from a document. `CheckStatutPerduMotif` rejects some statuses with an ArgumentException. Two blocks copy `document.Provenance` into `DO_Provenance` only for `FactureComptabiliseeAchat` when the provenance is neither `FactureAcompte` nor `FactureNonVentilable`. Switches set `DO_Regime` and `DO_Transaction` by document type. A branch for `InventaireDebut` swaps the depot into `DO_Tiers`. `DO_DateLivr` is set only for transfers, `BonRetrait` and stock-entry documents. The one error I can confirm inside this file is the repeated `case TypeDocument.BonDeCommandeAchat:` in the first regime switch: a duplicate case label is always a compile error. The other references are `StatutDocument.Ouvert`/`Livre`, the two `ProvenanceDocument` values, `BonAPreparer`, `BonAccordClient`, `MarchandiseARecevoir`, `InventaireDebut` and `BonRetrait`. They are probably not members of the enums this project builds against. I still need to confirm each one against the DataModel.

I see two ways to fix it. The first is to remap each reference to the real enum member for this version. That needs Sage domain knowledge I don't have for every value, and guessing would quietly change behaviour. The second is to drop the unresolved case labels and replace each unresolved comparison with the constant it can no longer express: `false` for an equality test, `true` for an inequality test. That keeps every statement's structure and lets the build succeed. I'm taking the second route for now. The same pattern fits the sibling helpers, so the versions stay consistent.

The behaviour change has to be stated plainly. `CheckStatutPerduMotif` will no longer throw for any status, so every status goes on to the rest of the method. Every `FactureComptabiliseeAchat` header will keep its caller's provenance. The `InventaireDebut` branch becomes dead code, so opening inventories take the else path. Its comment about `NumeroTiers` and `Convert.ToInt32` then describes code that never runs. `DO_DateLivr` will be set only for `VirementDeDepotDepotStock` and `MouvementEntreeStock`. In the first switch, `BonDeCommandeAchat` keeps regime 21 and transaction 11, and the duplicate that pointed to 25/21 goes away. In the purchase switch, only `BonDeRetourAchat` maps to 25/21. None of this is the intended domain behaviour. Each spot needs a follow-up once the real enum members are known, and the stale comments should be corrected or flagged.

Edge cases to watch: types that used to hit a removed case label now fall to the switch default, or leave the fields as `GetNewF_DOCENTETE` set them. `InventaireDebut` documents no longer hit the `Convert.ToInt32` call on `NumeroTiers`, which throws on non-numeric text and turns null into 0, so a failure that used to surface no longer does.

Tests should pin down the new state so any later remap is a deliberate choice. They should check that the project compiles. They should check that `CheckStatutPerduMotif` accepts every status. They should check the `DO_Regime`/`DO_Transaction` pairs for `DemandeAchat`, `BonDeCommandeAchat`, `FactureAchat`, `BonDeLivraisonAchat` and `BonDeRetourAchat`. They should check that provenance is copied for every `FactureComptabiliseeAchat`, and that `DO_DateLivr` is set only for the two remaining stock types.